Setting the fill opacity on a sprite has no visible effect on the fill. Reading FillOpacity back does not return the value just set, and the line color gets changed instead. Setting fill opacity should change only the fill's alpha and keep its existing color channels.

The setter for fill opacity (probably the FillOpacity setter) starts the three color channels at 256 so that only alpha is set. When HasLine() is true, it copies those channels from lineValue (ua, wafNu9obv, d7JkcuhYZ). It then writes the new ColorValue into lineValue. The existing comment even notes that the getter reads fillValue and so never sees the result. The bug is that both the check and the target point at the line state when they should point at the fill state.

The fix is to check HasFill(), take the channels from fillValue, and write the result back to fillValue. The line state then stays untouched. The 256 defaults still cover the case where there is no fill yet. I'll fix the comments to match.

Tests should check that setting FillOpacity makes the getter return the new value. They should also check that an existing fill keeps its three channels, and that lineValue does not change.